When a declining-balance year's depreciation is capped at salvage, the book value can come out a tiny fraction below salvage. For example, cost 10,000, salvage 333.3, a one-year life and a July start. The schedule should hold exactly at salvage, and every later year should show zero depreciation.

In the schedule loop, each year's depreciation is clamped between 0 and remaining minus x.Salvage, and then remaining is reduced by it. When the cap applies, the clamp bound is itself a floating-point difference. Subtracting it back from remaining need not return salvage exactly, and it can land slightly below. After that, the reported Remaining and the remaining-minus-salvage figure are wrong in the last digits. In the following year the clamp's upper bound turns negative, which probably makes Math.Clamp throw, since its minimum would exceed its maximum.

I could guard only the clamp's upper bound with a floor of zero. That avoids the failure but still leaves the book value under salvage. I would rather fix it where the error enters: set remaining to the larger of remaining minus depreciation and x.Salvage. That holds book value exactly at salvage, and the caps in later years come out as zero. I'll also extend the existing comment about the clamp. A test with a July start and a one-year life should pin down rounded depreciations of 9666.7 and 0, and a final Remaining of exactly 333.3.